Removing or looking up a connection's default inbound routing rule also catches rules that belong to other connections whose names merely begin with the same text (for example "in_SMS" also matching "in_SMS2"). Only the exact default route for this connection should be affected, so unrelated routes are not deleted.

Right now both the "also add the default" lookup and findDefaultRoute select rules with Name.StartsWith. The default route name is "in_" + C.Name, and findDefaultRoute uses createDefaultRoutePrefix. The prefix check means a connection named "Modem" also picks up the default route of "Modem2" or "ModemBackup", and those rules get swept into the delete list. A default route is a single rule with a fixed name, so prefix matching is the wrong test. The fix is to compare the whole name with equality. I could add a separator to the prefix instead, but the default name has no suffix after it, so exact equality is the honest test.

I leave the first query alone. It uses routePrefix to collect a family of generated rules, and for those StartsWith is meant. Equality is case-sensitive, as StartsWith already is by default. A test should build connections "X" and "X2", each with a default route. It should then check that the default lookup for "X" returns only "in_X", and that findDefaultRoute for "X" does not return the rule for "X2".